The new SRM shopping-cart approval pages have no way to show a document's items a page at a time. The paging helper in the base page only works on a data view, and these items come as a list of RFC structures. Approvers also need the page to know whether they may contact the document's creator, which should be allowed only while the work item is open. Without this, the pages cannot be built.

The web helper in ExpressApproval.Web.Helper already has stateless paging state (CurrentStatelessPage) and inherits a paging routine from the common base. That routine copies rows out of a DataView and then builds the page links inline. The SRM documents, though, keep their Items as List<CommonRfcStructure>. Converting them to a table just to page them would be wasteful. So I'm splitting the link-building out of the base into a protected WritePager, and making PageSize protected there. That lets this helper add an overload of GetPagedData taking the list. It keeps the same parameter shape (ref pager, url, sortExpression, target, extraQuery), so the pages call it the same way. sortExpression is not applied to the list here; that probably needs a look later.

Edge cases: an empty list must still give one page, and an out-of-range page number is clamped into 1..pages before the Skip/Take. I need System, System.Web.UI and HtmlControls imports. I'm also adding CanContactClient, returning WorkflowItemFound, so the page can hide the contact option once the item is gone. A test should check the clamping, the count of the last page, and that no links appear for a single page.